On this item-selection page, once 21 items are selected the player cannot deselect any of them: tapping a selected item shows the limit dialog instead. Leftover selection state can also carry over when the page is re-initialised. Deselecting at the limit should work, and each init should start clean.

The click handler checks `selectDict.Count >= 21` after the long-click branch and opens the OK dialog, then returns. It never asks whether the tapped item is already selected. So at the cap, the branch that would call `RemoveSelectItem` is unreachable, and the user is stuck. I'll narrow the guard: block only when the count is at the cap and `selectDict` does not already contain `displayItemList[index].id`. Tapping an already-selected item then falls through to the removal path. Removing the count check altogether would let a 22nd item through, so that is not an option.

While here, `Init` clears `selectDict` but not `m_SelectItem`, which probably leaves stale entries after re-init. I'll clear it too. In the deselect branch I'll also null `m_RemoveItem` after `RemoveSelectItem`, so a stale reference isn't reused later. That field's other uses still need a look.

Tests should cover three cases at exactly 21 selections:
- deselecting a selected item works;
- selecting a new item still shows the dialog;
- after `Init`, both collections are empty.